The XML-signing method in the encryption pages has a misspelled, all-lowercase name, "singxmldocument". It reads like a typo and breaks the usual C# casing. It should carry a correctly spelled PascalCase name so readers can tell what it does. Behaviour must not change.

The method takes an XmlDocument and an X509Certificate2 and builds a SignedXml over the document. Its name misspells "sign" and ignores PascalCase. Elsewhere in the project I'm tidying similar things: the chlkSize typo becomes chunkSize, ciphterText becomes cipherText, and unused locals go away. This method should follow the same style, so I'll rename it SignXmlDocument and keep the signature and body exactly as they are.

Renaming is better than adding a wrongly spelled alias, because an alias would keep the typo alive. The only caller I know of is in the same class. It loads the pfx using the PfxPassword app setting, signs, and writes xmlDoc.OuterXml to disk, so that call site has to change too. The method is public, so I still need to search the project, and any markup, for other references to the old name. The build will catch any call I miss. There's no new behaviour to test. A compile plus one signing run that still produces the same signed output is enough.